The preview test checks the rendered pixels after a label's BackColor is changed to red. A preview that was never invalidated can still pass, because the drawing is forced anyway. The test should prove the property change itself triggers a redraw of the preview.

Right now the test clicks previewBtn, pulls the _previewForm preview and the single LocalizedReportLabelElement, and sets label.BackColor to Color.Red. Only after that does it fetch _ctrl and call DrawToBitmap. DrawToBitmap renders the control directly, so the pixel check succeeds even if nothing ever asked the preview to repaint. A regression where the label change no longer invalidates the preview would slip through, and users would see a stale preview until something else forced a repaint.

I want to get hold of _ctrl before the color change and subscribe to its Invalidated event, setting a flag. Then I assert the flag after assigning BackColor and keep the bitmap check for what is drawn. Subscribing earlier matters, because an invalidation that fires before the handler is attached would be missed. Counting paint events instead of invalidations would depend on the message loop running, and the test probably does not pump messages. The Invalidated event is raised synchronously, so it is deterministic.